The surname validator `string_tool.check_surname` has no tests, so a regression in how it judges Chinese names would go unnoticed. I want tests that fix which names it accepts and rejects, covering single and compound surnames, length limits and invalid characters.

`check_surname` probably checks that a name begins with a known surname, possibly a two-character compound one, and that the whole name stays within a sensible length of Chinese characters. None of that is pinned by the existing text tests, so edits to its surname list or length rules could slip through. Rather than reading the implementation line by line in a test, I would assert on concrete names that express the intended rules.

The cases I care about are these. A common single surname with a one-character given name ("王小") must pass. A compound surname with a two-character given name ("欧阳修文") must pass, which shows compound surnames are recognised. A lone surname ("王") and an overly long name ("王小明明明") must fail, which marks the length bounds. A Latin letter in the given name ("丁a") must fail. A leading character that is not a surname ("啊小明") must fail. I will keep these as a separate `Surnames` fact beside the other text tests. The exact length limits still need a look in the code before I rely on them.